When a character import fails at the save, the message says "nothing was written", but the failed import's rows stay pending in the app's single shared database context. The next save anywhere retries them and fails again. A failed import should leave no trace. Rows other screens had already made but not saved should still be written.

Today the import's apply step runs CharacterImport.Apply against _db, the one context the program keeps. When that throws, the catch only sets Status. Whatever Apply added or modified stays tracked, so the next SaveChanges elsewhere tries those rows again and fails. A name check that passed in the dialog can still fail at the save, for example when a row another screen added on first use and never saved takes the name. I also can't simply clear all tracked changes on failure, because that would throw away those unrelated pending rows.

My plan is to call _db.SaveChanges() before Apply, so anything pending belongs to the import by the time it fails. In the catch, I walk the ChangeTracker entries that aren't Unchanged. Added entries get Detached, since Reload would leave them in place. Modified and Deleted entries get Reload. The test adds an unsaved Actor named "Mira" and then imports under that name. It should pin that the status says "nothing was written", that HasChanges is false, and that exactly one "Mira" exists in the database.